In the AAO matrix view, resolving a damage type always gives the standard (all places) result, even when a special place or building (Ort/Gebäude) is selected. When a place is chosen, the resolution should be computed for that place, so its own rules and replacements take effect.

Today the resolve step builds its request from SelectedAao.AaoId, SelectedDamageType.Id and a timestamp. The timestamp is HistoricalTimestamp in historical mode and DateTimeOffset.Now otherwise. SelectedLocation is never passed, so the API cannot know which place the user means and resolves the standard rules. The request record probably already has further optional fields after the timestamp. I pass null for the one that comes right after it and SelectedLocation?.Id for the location. That way no place means the same behaviour as before, and I don't need a separate code path. I also update the comment so it says a chosen place resolves for that place.

I still need to confirm the order of the request's constructor parameters, and that the server merges a place's replacement over the standard rule instead of dropping the standard positions. The related shell test checks exactly that. The standard row keeps its rule, while the Klinikum-Bereich row shows TLF3000 merged in. The "Aktuell effektiv" print includes the place, and the place goes away once the places are left out.